The appointment mass-edit dialog only captures the model it is given the first time it opens. When it is reopened with a different selection, saving still submits the first session's appointment IDs. Each open should submit its own selection, and saving should not fail when no IDs are present.

The script behind this view keeps a `modelToSend` variable, but it is only assigned inside the `isFirstOpen` branch, next to `initMassEditControls()`. On later opens the else path runs and `modelToSend` keeps the first model. The save handler then builds its `data` array from `modelToSend.selectedIds`, so it pushes `AppointmentIds` from a stale selection. I'll move the assignment above the `isFirstOpen` check so every open captures the current model. Control initialization stays one-time, which is why I'm not simply dropping the flag.

The save code also reads `modelToSend.selectedIds.length` directly, which throws if a model arrives without `selectedIds`. I'll guard that with an existence check so the post still goes out with only the other fields. A test should open the dialog twice with different selections and confirm the second save posts only the second set of IDs. It should also confirm that a model lacking `selectedIds` saves without error.